Works that share a passive system resource never learn about their peers at runtime. The code right after the instruction stream is built expects marker steps for these pairs to be in it, but nothing puts them there. Passive resource pairs from the IR should be carried into the built instruction stream.

Right now `BuildExecutionInstructions` fills `instrs`, and that list becomes `code`. The code after it then filters `code` with `MarkerPredicate` to collect `passivePairs`, and per the comment each work takes its peers from those. Nothing puts passive resource pair steps into the list, so that filter probably finds nothing and no work gets passive peers. The simple fix sits here, right after the build call and before `ToArray`. I loop over `PassiveSystemResources.pairs(ir)` and append one `OP_B3_PASSIVE_RESOURCE_PAIR` instruction per pair. Its operands are the two work indices mapped through `workIdxMap`, then the boolean fourth tuple item as 1 or 0, then 0. I could thread this through `BuildExecutionInstructions` instead, but it already takes a long parameter list and is called with a null final argument. Keeping the emission local avoids touching that signature.

Several things still need a look. I have to confirm that `MarkerPredicate` matches this opcode. I also need to check that every work in a pair is in `workIdxMap`, because a missing key would throw. And I should check whether the pair order or the flag matters downstream. A test should build an IR with a passive resource pair and check that both works see each other as peers, with the flag kept.